The authorization level input on this internal form is always hidden, so it cannot be used even when the application runs with level-based authorization. It should be visible exactly when the active authorization system is level-based, so administrators there can set a level.

In the form's designer-style initialization, `vinAuthorizationLevel` gets its layout and alignment, then `Visible` is hard-coded to false, and then it gets its unlinked VWItem name ("__UNLINKED_UI4"). Nothing in this part of the file turns it back on. Under a level-based authorization system the control therefore never appears. The simplest fix is to tie visibility to `UserManager.AuthorizationSystem == AuthorizationSystemTypes.Level` at initialization rather than add a separate toggle later in code. That keeps the decision next to the control's other settings. The catch is that designer code runs this expression. The Windows Forms designer may try to evaluate or rewrite it, and `UserManager` has to be usable at form construction time. Both need a look.

I also need to check whether other code sets `Visible` on this control, because that could override the new value or conflict with it. If the authorization system can change while the form is open, a value set once at construction goes stale. It is probably fixed at startup, but that needs checking. A test should construct the form under each authorization system type. It should assert the control is visible only for `Level` and hidden otherwise.